Computing the TCP and wrist frames from a joint-angle set is written out by hand in more than one place. GetCompStateFirst and the SetRootCommands ComputeFrames each compute the wrist, then multiply by the tool frame. I want one shared path for this, so the two can't drift apart when the kinematics or tool handling changes.

Right now GetCompStateFirst calls robot.GetWristFromAngle(ang6, rootfr) and builds the TCP inline as wrist * robot.ToolFrame. The SetRootCommands ComputeFrames does the same sequence through MyCore.CMD_Common.GetWristFromAngle and then multiplies by ToolFrame. That is two copies of the same composition, and they go through different entry points. If anything about deriving the TCP from angles changes, one site can quietly diverge from the other. I'll put both behind a single CMD_Common helper that takes the robot, the angles, the tool frame and the root frame, and returns the TCP and wrist as out parameters.

The wrist still feeds GetPoseIDFromWristAngle and the FilledComputeState constructor, so the helper has to return it and not just the TCP. The root frame and tool frame are passed through unchanged. A test should check that for the same ang6, rootfr and tool frame, both call sites give the same TCP and wrist as the old wrist-times-tool result. It should also check that the pose ID is unchanged.